The rover stream ids used across the purifier API are built by adding a hard-coded offset to a page, search or stream number. The offsets are 3000, 8000, 13000, 50000 and 51904, and each one is typed out separately at every call site. The quant result cache code in this file repeats 13000 in both its load and save paths. A comment there even warns that the two must match. We want each offset defined once, by name, so that readers and writers of the same stream cannot drift apart.

In this file, the load path checks DoesStreamExist and then calls ExtractStreamToFile with 13000L + quantPage_. The save path calls SaveFileToRoverStream and DoesRoverStreamExist with 13000L + projectStreamId. The comment above the load path says SaveCacheToProject must use the same offset, or a saved cache is never found again. That coupling lives only in that comment and in four copies of a literal. Other files do the same with 3000L for quant results, 8000L for the quant cache, 50000L for the MS2 quant cdb, and 51904L, which is formatted as hex to build the peptide summary cache stream names. A typo in any one of these would silently break round-tripping. Nothing would fail loudly: the stream would just look absent.

I plan to put all of these offsets as named constants in one static class, RovFileStreamNamesAndOffsets, in the quasanix.purifier_api.internalclasses namespace. Here I add the using directive and replace the four 13000L uses with QUANTRESULT_PURIFIER_CACHE_OFFSET. A private constant in this file alone would fix the local pairing. It would not help the other files, where quant result and peptide summary ids are also built in more than one place, so one shared home is better. The constants must stay long-valued, so the added ids keep the same type and the mdroapi and rover stream calls see identical numbers.

This should change no behaviour at all. The other call sites need the same swap and, where it is missing, the using directive. A grep for the literals should come back empty afterward. A test should check that each constant equals its old value, and that a cache saved through SaveCacheToProject is found again by Load for the same page. It should also check that the peptide summary stream name for a known id is unchanged.